The payment confirmation view model still uses the old names for the server's payment actions: Repeat, None, Success and Continue. It needs to use the API layer's current action names. The flow must not change. A retry on confirm resends the same confirm request. A retry after processing goes back to the confirm step. The challenge actions, which allow a CVC or a security answer, still let a failed confirm carry on. Any other action ends the chain. The file should also drop using directives it no longer needs.

Three places in this view model branch on the server's action. After a failed confirm, the chain stops unless the action is Repeat or one of the ChallengePaymentConfirmActions. The technical error then shows only when ErrorList is null or empty. A Repeat on confirm resends PaymentConfirmRequest with the same _paymentRequestId and _cvc and keeps the busy state on. A Repeat on ProcessPaymentResponse goes back to the confirm step instead of retrying processing. The challenge array holds None, Success and Continue. The comment on None gives the example of a prepaid card asking for a CVC. These names are probably out of step with the action values the API layer now exposes, so I am moving the view model onto them.

I am mapping the names one for one: Repeat becomes Retry, None becomes UnknownAction, Success becomes ProceedToNextStep, and Continue becomes FirstChallengeStrongAuth. The checks and the comments stay as they are, so the same set of outcomes continues the chain. The mapping still needs a look against the enum itself. None mapping to UnknownAction, and Continue mapping to FirstChallengeStrongAuth, only hold if the server values behind them really match. Otherwise a CVC prompt could end the chain, or the chain could run on where it should stop. The server still decides how many times the Retry loop runs. I am also dropping the ApplicationTasks and ExtensionMethods usings. Before that, I need to confirm nothing in this file uses an extension method from those namespaces, since Contains on the array comes from System.Linq.

Tests should cover three cases. A Retry on confirm should send a new confirm with the same request id and CVC. A Retry after processing should return to confirm. An action outside Retry and the three challenge values, with an empty error list, should end the chain and show the technical error. With errors present, it should end the chain without the technical error.